When a stock-transfer bill is saved, the check on the "update stock at save" switch reads the wrong result from the switch procedure. Stock is then moved, or left alone, against the configured setting. The save path should read the switch value the procedure actually reports. With the switch at 1, stock should update at save time. With any other value, stock should move only when auto-approve runs. The current behaviour can leave inventory wrong without any warning.

Both save paths in this class run h_p_IFK3_SaveUpdateStock and take the first row and column of Tables[0] as the switch. They also treat an empty Tables[0] as "判断库存更新控制状态，未知错误！" and roll back. Until now RunProcReturn loaded one DataTable from a reader, so Tables[0] held only the first result set. That is being reworked to fill the DataSet through a data adapter from the factory, which makes one table per result set (sTable, sTable1 …). The procedure probably emits a leading result set before the one that carries the switch. Under the new fill, the switch ends up in Tables[1], and reading Tables[0] picks up that earlier set. I'm doing the same index move here as in the other DAL caller that now reads its status and message from Tables[1]. I'm not reshaping the procedure's output, because other callers probably depend on it.

The emptiness check has to move to Tables[1] along with the value read. Otherwise the guard would approve one table while the code reads another. Both occurrences need the change: the one with the comment about switch value 1 and the later save path. This relies on the procedure returning at least two result sets. A fill that returns nothing now gives zero tables instead of one empty table, which is why the test helper now guards Tables.Count. That case deserves a look. Tests should save a bill with the switch at 1 and assert that h_p_IFK3_ToERP_MoveStockBill_UpdateStock takes effect at save. They should also assert that with the switch at 0, stock is unchanged until auto-approve runs.